Several test classes each carry their own private copy of the same setup: writing a gallery's albums.xml and one album's content file, opening the main window, and closing it without the "save before exit?" prompt. The copies differ only slightly. The test utilities should offer this once, so new tests stay short and consistent and the copies do not drift apart.

The test utility class already has NewGallery, ShowMainForm, Get and Set. The RegistrationTests, ListViewExTests and image tests each write the albums.xml and album XML on their own, using Path.Combine. RegistrationTests and the image tests each also have their own close helper (CloseForm, CloseMain) that turns off askToSaveBeforeExit before calling Close. I will add three shared helpers. WriteXml creates the xml folder and writes one file. ShowAlbum builds a gallery with one titled album whose content file is album.xml holding the given items, shows MainForm and turns the prompt off. CloseWithoutSaving serves forms that were opened some other way. Because ShowAlbum already turns the prompt off, its callers can use plain Close.

Hard-coding album.xml keeps the helper simple, but one test reads its save back from trip.xml. That test will build its gallery with WriteXml and ShowMainForm and then use CloseWithoutSaving. The image tests will show the form before saving their image files, so whether that ordering holds still needs a look. Each test should keep asserting what it asserts now. The registration test should rewrite album.xml through WriteXml and reload.